When a node's lowest-port outgoing wire leads to a node that isn't part of the layout being arranged, auto-layout still uses that wire to set the node's vertical position. The node then gets misaligned. Only wires to nodes inside the same layout should steer alignment.

Right now the alignment pass collects every wire whose `from` is the current item and orders them by `fromPort`. The first one decides the node's target Y. Nothing checks that `w.to` belongs to the set being laid out. If the lowest output port feeds something outside the layout, that wire wins and the node lines up against a target that isn't part of the arrangement. A later port that does connect inside the layout gets ignored. I'll filter the wires before picking the first one. For macros, the target must be in `items`. Otherwise, `tracker` must contain `w.to`.

Filtering up front beats skipping the wire after picking it. Filtering lets the next in-layout port take over, and if no wire qualifies, the `outgoingWires.Count > 0` check simply leaves the node unsteered. The target lookup further down probably relies on `tracker[w.to]`, which the filter now guarantees exists. The comment needs updating too. A test should cover a node whose port 0 goes outside the layout and whose port 1 stays inside, and check that port 1 drives Y. It should also cover a node whose only wire leaves the layout.